The player colour editor breaks on hand-edited playercolors.xml files. If a civ appears twice (even with different casing), or one civ lists the same player number twice, loading throws instead of picking one entry. Saving also overwrites the campaign (spc) colours with the edited skirmish colours. Loading should tolerate repeats, with the later entry winning, and saving should leave the campaign colours as loaded.

Right now PlayerColorService builds its civ lookup with ToDictionary keyed case-insensitively on CivName. That throws on "UNSC" followed by "unsc". The per-civ player map is also built with ToDictionary on PlayerNumber, and a comment there admits it throws when a player number repeats. I'll group by key and take the last entry in both places. That gives later-wins semantics and matches how a reader scans the file top to bottom. Silently keeping the first entry would be less intuitive. In Save, ReplaceColorElements writes the edited colours into both the skirmish and spc sections. That discards the campaign palette, so the spc section should instead get state.SpcColors. The Save doc comment needs to explain this split.

For tests, the existing round-trip test should also assert that a reloaded spc colour keeps its original value. I'll add a new test whose file has UNSC and unsc. The second civ lists player 1 twice, with colours 4 and 5. The test checks that exactly one civ loads and that player 1 ends up with index 5. That covers both repeat cases at once.